When a user picks a "remain on current state" action for a transition in the transition dialog, the choice is read but dropped: it never lands on the transition being edited. The selected action should be kept on the transition so it persists and takes effect.

In this method I call GetNextMediaState, which hands back the target state, the previous-state flag, and remainOnCurrentActions. I copy the first two onto activeTransition, but remainOnCurrentActions only ever sits in a local. A comment even admits it is read but not stored. So whatever the user picks for staying on the current state is silently discarded. The fix is to assign it to activeTransition.RemainOnCurrentStateActions next to TargetMediaState and TargetMediaStateIsPreviousState.

The same gap probably exists wherever a transition or conditional target is built from dialog results. The conditional target creation and edit paths need the value too. So does the code that turns a basic transition into a full Transition for rectangular touch and other events. Otherwise the setting is lost one step later. A test should set a non-None action through the dialog flow and confirm it reaches the final transition. It should also check that choosing a real target still leaves the action as None.